If a character model's asynchronous load finishes after UnInstantiate has already been called, the callback still assigns the model and sets it up. This leaves an orphaned GameObject in the scene. A load that completes after release should leave nothing behind.

Right now the load callback only returns early when _object is null. Otherwise it assigns m_avatar and goes on with setup. UnInstantiate releases the animator controller, and possibly more, but nothing tells a load that is still in flight that the player is gone. So a late callback brings the avatar back to life and nobody owns it anymore. I'm adding a released flag. UnInstantiate sets it first, and the callback checks it right after the null check. If the flag is set, the callback casts the loaded object to GameObject, destroys it if the cast works, and returns before it touches m_avatar or anything else.

I could try to cancel the pending load instead. It's not clear that the loader supports cancellation, though, and the flag covers every way the callback can arrive late. Some things still need a look. I need to check that any pending position, rotation or parent held for the load isn't applied later by another path. I also need to check whether a player can be reused after UnInstantiate, because the flag is never cleared. A test should call UnInstantiate before the load completes and then assert that no avatar is assigned and the loaded object is destroyed.